The hardware abstraction layer's protocol code carries dead weight that makes it harder to read and review. It has a local named with an odd spelling, locals that are assigned and never used, a result variable reassigned to the value it already holds, and a pile of "// case ..." trailer comments on the `continue` statements in the receive parser. A similar always-true flag sits in the simulator's microphone info. Please tidy these up so that warnings go quiet and the parser's control flow is easier to follow. Runtime behaviour, including the simulator serial numbers, must stay exactly the same.

This is a cleanup pass with no change in behaviour, so my main job is to make sure every edit is provably neutral. In `SetAudioParameters` the buffer from `BuildSetAudioParametersBuffer` is stored in `cmmdBuff` and passed straight to `SendBuffer`. That name is just a typo of `cmdBuff`. It is a local, so renaming it touches only its declaration and its single use in this method.

Next come the unused locals. In the data-copy path, inside the bounds check just before the `Buffer.BlockCopy`, there is a `DateTime time = DateTime.Now` that nothing reads. The "Fooey" `Console.WriteLine` next to it is odd, but it is observable output, so I leave it alone. `ReadExponentialResults` allocates a `byte[MaxPacketLength]` it never touches and returns `Success`. Dropping the allocation changes nothing except that one array is no longer allocated. In the method that reads `ReadMemLocation.B_BUFFRDY`, the block is entered only when `result == HardwareStatusResult.Success`, and then it immediately sets `result = HardwareStatusResult.Success` again. That line is redundant by its own guard.

The parser loop has more noise than substance in its comments. Each `continue` in the switch over `ProtocolParserState` (HEADER1, HEADER2, DATA, CLOSURE2) carries a trailing comment naming the case it is in, and the `break` on `bPacketCompleted` has a "packetCompleted" comment. These only repeat the enclosing case label. The explanatory comments are different: the ones about 0x55 not followed by 0x7E, about the stuffing byte, and about overflow dropping the packet all describe the protocol. I keep every one of them. I considered restructuring the `continue`-heavy switch into `break`s or helper methods. That would risk subtle changes to the loop's state machine, for example the note that the check above happens once more before the method returns. So I leave the control flow as it is and remove only the redundant markers.

Alongside this, the simulator branch of the microphone info code uses a `var type = true` and ternaries that always choose "8". Inlining this to "Sim_L8" and "Sim_R8" produces the same strings and removes a constant condition that analysers flag.

There are a few edge cases to check. Removing `DateTime.Now` has no side effect worth keeping. Removing the buffer in `ReadExponentialResults` is fine because nothing else in that method refers to it. And the rename must not collide with another `cmdBuff` in the same scope, so I need to confirm that in the method. I also want to check that no other code in the project depends on the simulator serial strings being built at runtime. They are plain literals either way, so that should be moot.

For tests, the parser is the piece I'd most want pinned down. Feed it framed byte streams through the receive parser: a normal 0x55 0x7E header, a 0x55 followed by a stuffing byte, a restart inside a packet, and an overflow past `MaxPacketLength`. Then confirm the decoded packets are identical before and after. A simulator test asserting "Sim_L8" and "Sim_R8" protects the microphone info. A `SetAudioParameters` round trip against the simulator covers the rename.